Some players cannot log in. When the server answers a login with status 1, the client ignores the session ID and player ID and treats the attempt as a failure, though only status 2 gets through today. Both status 1 and status 2 should count as a good login. Separately, a Facebook login failure currently offers a Google retry, and it should retry Facebook instead.

Three response parsers in LoginSystem read `status` and `message`. They copy `sessionId`, `playerId` and the other fields only when `status == 2`. When the backend returns status 1, the response therefore carries no session, and the caller probably treats that as a failed login. I'm widening each of these checks to accept 1 or 2. A blanket `status > 0` test would be looser, but it would let any unknown future code through, so I'm naming the two values exactly. Anything that later reads `res.status` and expects only 2 still needs a look, because it could reject status 1 after the parse has succeeded. The same goes for other files that share this convention.

In the Facebook flow, the "fail_login" popup passes `GoogleLinkSDK` as the retry action. That is probably a copy-paste slip, so I'm pointing it at `FBLinkSDK`. Tests should check that status 1 and status 2 both fill in `sessionId` and `playerId`, that other statuses leave them empty, and that retrying after a Facebook failure calls the Facebook path.